The duplicate-membership check in the DITA map sequence editor uses two loop variables named node1 and node2. Anyone reading or maintaining it has to work out which one is a sequence and which one is a member of that sequence, and the long compound conditions make that harder. The loop variables should have names that say what they hold, so the check is easier to read and review. Its behaviour must stay exactly the same: the same nodes are skipped, the same members are matched, and the same error is reported.

The check selects every sequence node under rootNode using the formatted expression and walks the resulting list. It skips the sequence being edited, either because it is the same object as topicGroupNode or because both have an IDStr attribute with equal values. For every other sequence it looks at the direct children. A child counts as a match when it has attributes, its Format attribute equals TopicRefFormat, and its IDStr value equals currentNodeID. On a match the code sets errMsg from DITAMAP_1005 and leaves the inner loop. The logic is fine. The trouble is that node1 and node2 say nothing about what they hold, and node1 shows up three times in a single compound condition, so it is easy to misread which node is compared with topicGroupNode.

I'm renaming node1 to sequenceNode and node2 to memberNode. Those names match the existing comments, which already talk about "the sequence being edited" and "its own members". I considered pulling the conditions out into helper methods. I'm not doing that here because it would change the structure of code whose break and isValid behaviour the comments spell out carefully, and a pure rename is easy to verify.

Every use of each variable has to be renamed, including the null checks on Attributes and the IDStr comparisons, so that none of the old names are left. Both names are local to their loops, so nothing outside this method changes. The conditions, the break and the error message stay the same. A test should pin down the existing behaviour. A topic ref whose ID already sits in another sequence should still produce the DITAMAP_1005 error. Matching IDs inside the sequence being edited should not be flagged. Members without attributes, or without a Format or IDStr attribute, should be ignored without errors.